Local variables in the task-cache code and the launcher share plain names such as reader, name, filename and form, and they are hard to tell apart from fields, parameters and the same names reused in sibling methods. We want method-level locals to follow the project's naming convention of an L1 suffix, so a reader can see at a glance that a name is a top-level local in that method. Loading, saving and startup must behave exactly as before: same files read and written, same error handling, same entries built.

The cache class has three static methods that lean on locals. LoadEntries opens MasterDataObject.xml from ExtraStrings.TaskFolder() with an XmlTextReader, prohibits DTDs, reads lastTask into CurrentId, and splits the taskList text on commas, calling LoadEntry for each key inside its own try. LoadEntry reads one task file, fills a set of locals (task name, rest minutes and seconds, live work minutes, creation time, the sound names and so on), and then constructs a CacheEntry from them. SaveEntries writes the master file back with the keys joined by commas. LoadEntries and LoadEntry reuse generic names like reader, filename, name and masterPath, and the same names turn up in both methods.

The need is readability under the naming convention, not a behaviour fault. With names like reader and filename repeated across methods, and fields such as CurrentId and Entries used right beside them, it isn't obvious from a line alone what is local and what is class state. The convention marks a method's own top-level locals with an L1 suffix. So reader becomes readerL1, filename becomes filenameL1, the parsed values in LoadEntry become taskNameL1, restMinutesL1, creationTimeL1, activeSoundL1 and the rest, and the writer and joined key string in SaveEntries become writerL1 and taskKeysL1. In the launcher's startup method the MainForm local becomes formL1.

I'm renaming in place rather than reshaping anything the code suggests, such as pulling the repeated reader loop into a helper or replacing the manual comma join. Those would change structure and risk changing which exceptions escape and where. Here the try/catch layout matters. A non-integer lastTask throws inside the outer try and abandons the rest of the master file. The per-key try keeps one bad key from stopping the others. The directory check in SaveEntries sits outside the try so its exceptions reach the caller. A pure rename keeps all of that exactly as it is. The comment above the CacheEntry construction gets reworded while I'm there, but the call and its argument order stay the same.

The edge cases are all about the rename itself. Every use of a renamed local has to be updated, or the file won't compile. None of the new names may shadow or collide with a field or parameter. pKey is a parameter and stays as it is. The loop index i is left unsuffixed, and so are liveBool and restMinutesInterval in LoadEntry. Whether those should also carry the suffix under the convention still needs a look, but leaving them changes nothing at runtime. The XML element names in the case labels and in WriteElementString are string literals, not identifiers, so they must not be touched. Otherwise files written before would stop loading.

Other files follow the same convention. The launcher's form local is one of them, and probably further classes get the same treatment in this pass. I should search for any reflection or string-based lookup of local names, though locals aren't normally reachable that way.

A test should pin down that behaviour is unchanged. Saving a set of entries with keys such as 2, 5 and 9 should still write a taskList of "2,5,9" plus the lastTask value. Loading that master file back should rebuild the same entries with the same field values. An empty list should still round-trip to no entries. A task file with an unparseable liveBool or creationTime should still be skipped silently. The launcher should still show the main form modally after ensuring the startup file.